The folder tree still uses the old folder and account model names: the expired-token offline reason, the "never" visibility value and the email-box folder type. The model now reports sign-in failures under a single authentication-error reason, which covers refused credentials as well as expired tokens. Please bring the folder tree in line with the current model. Account roots should show the sync warning for any authentication failure or broken connection, and the authentication exception must not be overwritten.

When an account's online state changes, the handler takes the reason from GetOnlineState. It sets ShowWarning on the node only when the account is offline because of TokenExpired or BrokenConnection. It also clears LastConnectionException on a root node whenever the account is offline and the reason is not TokenExpired. The OfflineReason enum now has AuthenticationError, which covers refused credentials and expired sign-in tokens. So I compare against that value in both places. This keeps the rule the comment states: an auth error must not be overridden by the generic connection error. Other offline reasons such as LoginCanceled or Repair still leave the node looking normal. I also update the comments so they describe authentication errors rather than only expired tokens.

The same file has two more stale names. The forced reload of a new folder sets its visibility to FolderVisibility.Never, which I change to Unknown. Probably the reload depends on the visibility being undetermined, and I should confirm that Unknown really triggers it. The SendMail hook tests FolderType.EmailBox, which becomes FolderType.Mail. Callers and other parts of the folder controls are moving to Root, Hide and SpecialFolderType.Undefined in the same way, so leftover old names elsewhere still need a look. A test should check three things. An account offline with AuthenticationError shows the warning and keeps LastConnectionException. A BrokenConnection shows the warning and clears it. LoginCanceled shows no warning.